When the player levels up, the role data sent to the platform SDK still carries the old level, so the platform records the wrong level. The SDK's role reports also lack the server the player is on, because the local player's server info is never filled in after sign-in. Both need fixing so the platform sees the current level and the right server. It would also help to have the player's sex values (1 male, 2 female) defined in one place.

In the int-property update path of PlayerManager, submitRoleRole("levelUp") runs as soon as objectType turns out to be lv. That is before the reflection lookup on updateTarget writes changeData.data into the field, so the report reads the level that is about to be replaced. I'll move the call to after the if/else that sets the field or logs "Property type not exist!". Then the value is written before anything is reported. The error branch is an edge case: the call still runs after it. The call also still runs when the packet updates a player other than the local one. I'm not changing that here, but it probably needs a separate look.

playerServerInfo is a public field, and nothing in this file sets it when the player info arrives. The SDK report probably reads the server from it. In the 13001 response handler, right after _playerDetail is set, I'll fill it from SettingManager.instance.accountData.lastServerInfo, the server that was just signed into. I'll also add a small enum with MALE = 1 and FEMALE = 2, so the sex byte in PlayerAllInfo and the goods table share named values.

A test should sign in, reply to 13001, and then send an lv change. The SDK call that follows should carry the new level and the signed-in server.